On the Fidelity jackets form, the net amount label and entry box stay visible no matter what the flat remit box says. They should appear only when flat remit is available for this agent and ticked. Otherwise users see, and may fill in, a field that doesn't apply.

Right now nothing in this form ties lblnetAmt and uxNetAmount to ckFlatRemit, so they keep whatever visibility they were given at design or load time. The net amount only means something for a flat remit. The flat remit box can also be disabled for some agents, and a disabled but checked box still reports Checked. So the test has to be Enabled AndAlso Checked, not Checked alone. I'll add a handler on ckFlatRemit.ToggleStateChanged that sets both controls' Visible from that one flag. Keeping it in its own small sub, instead of spreading visibility calls through the load code, gives one place that decides it.

One gap remains. Disabling the box later doesn't raise ToggleStateChanged, and neither might the initial load if the state is set while bLoading is true. Whatever sets Enabled per agent probably also needs to call HandleFlatRemit, and that still needs a look. Tests should cover four cases: enabled and checked shows both controls, enabled and unchecked hides them, disabled and checked hides them, and toggling back and forth tracks the state.